Two mascot animation bugs show up when the camera moves to an Agnes target. A mascot that has only one animation anchor crashes the random pick, because the anchor list is left empty. A mascot that moves straight from one anchor to another keeps the old anchor's animator bool set alongside the new one, so two animations are active at once. Each mascot should always take a valid anchor and show only its current anchor's animation.

When an anchor is applied, the code sets the default trigger bool to false and the new anchor's bool to true, then records it in lastTrigger. It never clears the bool of the anchor it is leaving, so going from anchor to anchor with no default in between leaves both true. I'll clear lastTrigger's bool before setting the new one. I'll guard it against null or empty, since lastTrigger may be unset on the first pass. When choosing anchors, if pair.Previous exists, the code sorts AnimationAnchors by distance from the previous target's position and skips the nearest one. With a single anchor that leaves nothing to pick from.

I could catch the empty list after filtering. It is simpler to skip the filtering unless there is more than one anchor, so a lone anchor is always kept. The comments describing both behaviours need updating too. A test should build a one-anchor mascot and a two-anchor mascot. It should check that the one-anchor mascot lands on its anchor with its bool set. Then, moving between two Agnes targets, the two-anchor mascot should go to the other anchor and drop the previous anchor's bool.